The meter result parsing code carries type casts that convert values to the type they already have. Examples are a short cast on a 16-bit read and enum casts on identifier arithmetic. They make the parsing harder to read and trigger redundant-cast warnings. We want them cleaned up across the meter classes. Every decoded value and result identifier must stay exactly as it is today.

The temperature branch reads `BitConverter.ToInt16(rsec.Data, 0)`, which already returns a short, and then wraps it in `(short)` anyway. The value is then divided by 10.0f, so a raw -50 still becomes -5.0 without the cast. In the RISO characteristic loop, each `Identificator` is built as `(ResultIdentificator)(baseRriso + i * 3)`, and the same pattern applies to `baseIl` and `baseTime`. In C#, adding an int to an enum value already yields the enum type. So if these bases are declared as `ResultIdentificator`, which they probably are and which I need to confirm, the cast is a no-op. If any base turns out to be a plain int, dropping its cast would break compilation rather than change behaviour, so the compiler will catch that.

This is purely cosmetic. I am only removing casts whose source and target types match. Casts that actually convert, such as enum casts on bit fields and int-to-float conversions, stay. The sibling meter classes have the same redundant casts on `ToUInt16`, `ToSingle`, `ToInt32` and the identifier arithmetic, and they get the same treatment. Tests should pin down that raw 235 gives 23.5 and raw -50 gives -5.0. They should also check that the resistance, current and time identifiers for each index i are unchanged.